The image helper that stamps a caption strip onto a picture has two problems. It reports failure after it has successfully rewritten a non-GIF file. It also never releases the font and brush it creates. Callers need an honest result, and repeated use shouldn't leak drawing resources.

For non-GIF images, the method draws the caption text onto a new strip. It creates a font and a brush for this, and neither is ever disposed. It then rewrites the file, deletes the temp file, and returns false. The comment beside that return even says the path gives false after the file has been rewritten, while the GIF path returns true without touching the file. A caller that checks the result therefore sees the successful case as a failure. I'll dispose the font and brush right after DrawString, inside the block that creates them, ahead of the existing ig.Dispose() that follows the block. A using block would also work, but explicit disposal keeps the edit small. I'll also change the final return to true and update the comment to match.

Both paths will now return true, so callers that branch on the result probably need a look. A test should rewrite a non-GIF image and assert a true result, that the file changed, and that no temp file remains. A second test should confirm a GIF still returns true with its file untouched.